Monitor writes and reads of bit devices and timer members don't round-trip. Writing a short run of bits, or a bit array that is not a multiple of 16, gives back the wrong values. The timer struct's ET2 and TB members can't be read or written individually as 32-bit values either. Users need these values to come back exactly as written, and the tests should prove it.

The monitor code currently packs bit data as if it were word-aligned. In the array path, any count up to 16 is treated as a single device with one data unit. Larger counts are split into nDevNum / 16 units. The other bit path also forces devAryNum to 1 when nDevNum is below 8. So a 5-bit write only carries one bit, and 20 bits are grouped in 16s, not bytes. I'll switch both paths to byte grouping: below 8 bits the device count stays nDevNum with one data unit, otherwise nDevNum / 8 units rounded up. For timer devices 98 and 226, only struct IDs 1 and 2 get the 32-bit size. ET2 and TB, which I expect to map to 6 and 7 (worth confirming against Device.TimerMember), fall through to some other size. I'll add 6–7 to that range rather than special-casing each member.

The test should write five mixed bits at offset 50 through ChangeCurrentValue and read them back. It should also round-trip symbol-array bit runs of 5 and 20 starting at 64. The 20-bit run crosses the byte boundary and catches any rounding-up mistake. Finally, it should write ET2 and TB with values above 65535, so that a 16-bit truncation would fail.